In the jump-attack landing code, the vector from the target to the lead point is named `normal`. It is not a surface normal. It is the direction and distance of the sweep. Readers misread it as the normal of a hit. The variable should be renamed so it says what it holds, and the behaviour should stay exactly the same. The same kind of misleading name also appears in the align-movement behaviour.

The code in JumpAttackBehaviour takes `_targetPosition` minus the closest target's position and stores the result in `normal`. That vector is then split into its normalized direction and its magnitude for a `Physics2D.BoxCast`. The box starts at the target plus the scaled collider offset and is sized to twice the scaled radius. So the vector is the offset toward the lead point, which is the sweep direction and length. The problem is the name. "normal" suggests a surface normal, and the code just below works with `hitInfo.point` and a linecast back to the surface, where a real normal could matter. I'll rename it to `leadOffset`, which matches the comment about sweeping "toward the lead point". Nothing else in the expression changes.

This is a pure rename. The cast origin, box size, angle, distance and layer mask all stay as they are. One edge case exists but is not changed here: when the target sits exactly on the lead point, the vector is zero, so the direction and distance are both zero. MoveToAlignBehaviour gets the same cleanup. `alignTypes` becomes `collisionMask`, since it is built bit by bit from `_collisionTypes`. `normalizedDistance` becomes `toProjection`, since it is neither normalized nor a distance. Any existing landing tests should still pass unchanged. The check I need is that nothing else refers to the old local names.